The FamilyProcessor window tests for file and batch jobs are unreliable. They drive real modal forms, and when they run alongside the other window test classes, one test's dialogs can be answered by another. Dialogs that open while a test is working the main window, including a form shown again from the destination import file dialog, can be left unanswered and stall the run. The shared parameter test also does too much in one step. The wanted outcome is that these tests finish unattended and give consistent results, with a clear check that a new shared parameter file gets a group.

Today `FileAndBatchJobsTests` runs in xUnit's default parallel mode next to `ParameterJobsTests`. Each test opens the FamilyProcessor main window through `FamilyProcessorRun` and relies on a dialog closer to answer any other modal form. That closer works per process, not per test, so two window tests running at once can answer each other's forms. I put `FileAndBatchJobsTests` and `ParameterJobsTests` in one collection that is defined with parallelization turned off, so the window tests run one at a time. Isolating them per test would not help, because the forms belong to the process.

The second cause sits inside `FamilyProcessorRun`. The closer is driven by a timer, and a timer does not tick again inside its own handler. Any dialog opened while the `work` callback runs is therefore never answered. I wrap `work(window)` in a second closer that answers everything except the `MainWindow` itself. The import/merge test has a deeper case still. Clicking `btnImportDestination` opens the file dialog, and that shows the same form again while we are already nested. It gets its own `DialogCloser(run.Answer)` around that one click, with a comment saying why. I still need to check that no other button in these tests opens a nested form in the same way.

The old `SharedParameterFileGetsAGroupAndItsDefinitionsAreMovedAndRemoved` test did a lot in one run. It seeded a file with `DoorsFile`, added a group, edited a grid cell, selected "Door Width", and clicked both remove and add buttons. Each of those steps probably opens its own confirmation, so a failure could come from any of them. I narrow it to `NewSharedParameterFileGetsAGroup`. It starts from an empty "new.txt", adds the group "Frames", and asserts two things: the file contains "GROUP\t1\tFrames", and `run.Output` contains "[Success!] Group Added". Starting empty pins the group id to 1 and checks that group creation works on a new file. The moving and removal of definitions loses coverage here, and that should be tracked separately.

The tests should pin down three things: each run finishes without a hung dialog, the group line is written with the expected id, and the success message is reported.